Registering a state listener on another add-in doesn't work as callers expect. The listener is filed under the source plugin's name on the caller's own descriptor. It fires when the caller changes state, not when the source does. Only the first listener per source is kept, and the call returns a bool rather than a handle. Listeners should fire on the source add-in's state changes, several may coexist, and each should be removable individually by its handle.

Today registerStateListener(plugin, listener) only checks the plugin for null. It then adds the listener to m_stateListenerMap on the calling descriptor, keyed by plugin.name, unless that key is already present, and returns true. So a second listener for the same source is silently dropped. Because the map lives on the caller, the caller's own setState is what notifies it. removeStateListener does look up the source with find, but then removes by name from the caller's map and ignores the handle. The existing test stateListenerIsKeptOncePerSourceAndRemoved pins exactly this wrong behaviour, so it has to be rewritten rather than kept.

My plan is to resolve the source with find and hand the listener to that descriptor's own registerStateListener, returning the string GUID it produces. Removal then converts the handle with Convert.ToString and asks the source descriptor to drop that GUID. Keying by GUID instead of name is what lets several listeners per source coexist, and it makes the handle meaningful. An unknown source still yields false.

The first test in the file registers its recorder from m_alpha's callback with m_beta as the source. To keep it watching alpha, that call moves to m_beta.callback with m_alpha as the source. The replacement test should check four things. Two listeners on beta each see one call from beta's setState and none from alpha's. A bogus handle returns false, while the real handle returns true and silences only that listener. A null plugin returns false, which probably relies on find returning null for it.